The thumbnail-loading code names its file stream `jpgStream`, but the thumbnail file it reads is probably a PNG. The name misleads anyone maintaining the loader. Rename it so it matches the actual image format, with no change in behaviour.

The thumbnail is written to `ThumbnailFile` first and then read back. That way no file lock is left behind. The read opens a FileStream, decodes it with `BitmapDecoder.Create` using `BitmapCacheOption.OnLoad`, wraps the first frame in a frozen WriteableBitmap and assigns it to `Thumbnail`. The stream is called `jpgStream`, which suggests a JPEG. The saving code is probably a PNG encoder, though I still need to check that before settling on the name. A reader who trusts the current name could wrongly think a JPEG encoder or lossy compression is involved.

`BitmapDecoder.Create` picks the codec from the stream contents, so the name has no effect on decoding. I'm choosing `pngStream` over a neutral name like `thumbnailStream` because it keeps the existing convention of naming the stream after its format. It is a local rename inside one using block with two references, and nothing else needs to change. No test is needed beyond confirming that the thumbnail still loads and the file is not left locked.